The object-based members of ParameterCollection (Contains, IndexOf, Insert, Remove, CopyTo and the IsFixedSize, IsReadOnly, IsSynchronized and SyncRoot properties) do not work on the collection's entries as the documentation says they should. Calling them with an SqlParameter should find, position, insert, remove or copy that exact entry, and the properties should report on the stored list. Callers that use the collection through IList or ICollection depend on these members.

Each of these members forwards to List. In CollectionBase, List is probably just the collection itself seen as an IList. ParameterCollection implements IList.Contains, IList.IndexOf, IList.Insert, IList.Remove, ICollection.CopyTo and the matching properties itself. A call through List would then most likely land back in the same method and recurse until the stack overflows. So no object-based call can reach the real storage.

The fix is to forward to InnerList, the ArrayList that actually holds the entries, for every one of these members. I considered keeping List and avoiding the interface mapping some other way, but List offers nothing that avoids this class's own implementations. The cost is that InnerList does not run CollectionBase's OnInsert, OnRemove and OnValidate hooks. I still need to check whether ParameterCollection overrides any of them, because Insert and Remove would now skip that logic. RemoveAt is outside these members, and I will check what it calls too.

Edge cases: Contains and IndexOf on an object must compare by reference, so a separate SqlParameter that is not stored gives False and -1. A test should build the usual parameter set and assert that a stored entry is found at its index and an outside one is not. It should insert at position 0, check that the name lookup sees the new entry case-insensitively, remove an entry by the object the indexer returns, and confirm the count and the order that CopyTo produces.